Loading an older save, one with less total playtime than the progress already in memory, is correctly ignored for the game state, but it is still written to storage when saving is requested. The stored data then falls behind, and newer progress can be lost on the next start. An older save must never replace stored progress.

Today `SetPlayerData` parses the incoming data into `p`. It applies the stages and the rest only when `totalPlaytime.TotalMilliseconds < p.totalPlaytime`. The later `if (saveData)` block, though, writes `saveGameData` to `ObscuredPrefs` under "data" with no check at all. So a save that is rejected as older still overwrites the stored record. The in-memory state stays right, but the persisted one goes back in time.

I'll compute the comparison once as `newer` and use it for both the apply branch and the store. That keeps the two decisions from drifting apart. Writing the current state back instead would also work, but skipping the write is simpler and leaves storage as it was. Equal playtime counts as not newer, so such data is neither applied nor stored. The session test should assert that after loading the older data, the stored "data" no longer equals it, while `bought` and the balance stay unchanged.